In the screen-anchorage action panel, the local variable that holds a phase's position within its phasing's ordered phase list is named as if it were a count of phases. It is actually the index of the action's parent phase. It is used to look up the matching phase in both project data sets, and the misleading name makes the bounds reasoning in the nearby comment harder to follow. A future reader could easily misuse the value. The variable should carry a name that says it is a phase index. Behaviour must not change.

Right now the code calls GetPhasesOrderedByBranchHierarchy() on action.ParentPhase.ParentPhasage and takes IndexOf(action.ParentPhase), storing the result in phasesCount. That value then indexes the ordered phase lists of parent.DonneesProjet1 and parent.DonneesProjet2. Those lookups decide whether mustCheck1ELU and mustCheck2ELU hold, together with ProjectOptions.EffectuerVerificationsELU and the EcranConsole and CanSetEcranConsole flags. The comment above already says the position acts as an index and that both lists need enough phases. The name phasesCount contradicts that. It suggests a length, and someone could reasonably "fix" a perceived off-by-one or compare it against list sizes incorrectly.

I'm only renaming it to indexPhase and updating its four uses in the two boolean expressions. I'm deliberately not touching the logic. IndexOf can return -1 when the phase isn't found, and nothing guards the indexing into the other two lists. Those are real questions, but they belong to a separate change, and I don't want to alter behaviour under the cover of a rename. I'll also leave alone the repeated GetPhasesOrderedByBranchHierarchy() calls, which could be hoisted into locals, so the change stays minimal and easy to review.

The variable is local, so nothing outside this method needs updating. I should still check that no later use of phasesCount appears further down in the same method before compiling. No new test is really needed because behaviour is identical. Any existing coverage of the ELU-check decision for actions on phases of both data sets should keep passing unchanged.